The order import routine in ElteTec.Transmisje has several early-exit paths that report a failure message. Each one first stores the message in a throwaway local named `e` and then returns it on the next line. This happens for the missing buyer and recipient, failed customer or recipient creation, a duplicate order, and a failed line-item insert. The temporary adds noise and makes these guard clauses harder to scan. The method should read cleanly while returning exactly the same messages in exactly the same situations. Nothing else about its behaviour should change.

Right now the import method in ElteTec.Transmisje bails out in five places by declaring `string e` with a fixed Polish message and immediately returning it. The messages are "Brak nabywcy i odbiorcy", "Wystąpił problem z zakładaniem kontrahenta", "Wystąpił problem z zakładaniem odbiorcy kontrahenta", "Zamówienie istnieje" and "Problem z dodawaniem pozycji". The variable is never read or modified between assignment and return, so it carries no meaning. It only makes each guard block two lines where one would do. I am doing the same tidy-up in the label printing code, where a `result` local wrapping a `string.Format` call gets the same treatment. So this is part of a small, consistent style pass, not a bug fix.

I will return the string literal directly at each site. I considered pulling the messages into named constants. But these texts are probably compared or displayed by callers as-is, and moving them would widen the change beyond what is needed. Keeping them inline also preserves the exact wording. I need to copy each literal character for character, Polish diacritics included, because any drift would change what callers receive.

One edge case is the "Problem z dodawaniem pozycji" path. It must still run both DELETE statements against tblZamowieniaSzcz and tblZamowienia before returning, so the cleanup order stays intact. The conditions guarding each return (the null checks, `newID <= 0`, and the COUNT > 0 duplicate check) are untouched. There are no signature changes, so no callers need updating. Any existing tests should pin down that each failure scenario still yields the identical message text. That matters most for the duplicate-order path and for the rollback path, where both DELETEs should still fire.